Adding storeys gives wrong names once existing storeys carry numbered names such as "00. Begane grond" or "01. 1e verdieping". Adding twice above or below repeats "1e verdieping" or creates a second "Kelder" instead of moving on to "2e verdieping" or "Niveau -2". Storeys added to a copied storey set also miss their change notifiers. Names should keep counting correctly, and copies should behave like the original.

VoegBouwlaagToeBoven picks the lowest N for which no storey is named exactly "Ne verdieping". The stored names carry an index prefix like "01. ", so the exact match never hits and every call proposes "1e verdieping" again. VoegBouwlaagToeOnder has the same problem. It checks for the formatted name built from the new index, for example "-2. Kelder". The existing "-1. Kelder" never equals that, so a second Kelder is made instead of "Niveau -2". The inner "Niveau -N" loop also compares whole names only. I accept either the bare name or a name ending in ". " plus the suffix. Parsing the prefix would be heavier and would break on names users type by hand. Matching on ". " stops "11e verdieping" from counting as "1e verdieping", and a null Naam is treated as empty.

The Copy methods in both places attach notifiers to the copied storeys, but they never subscribe Bouwlagen_CollectionChanged on the new collection. Storeys added to a copy therefore get no notifiers, so I subscribe it there too. The test starts from "00. Begane grond", adds two storeys above and two below, and checks the full ordered list of names. That pins the numbering, the prefixes and the switch from Kelder to Niveau -2.